The font outline type is defined more than once: cTrueTypeInfo has its own FontOutlineType, and the font-family code uses eFontOutlineType. The print form and the other callers should all use the one shared fontindex.eFontOutlineType, so the project builds against a single definition and outline values pass between components without conversion.

In frmPrint, three places compare oFontFamily.nOutlineType against the unqualified eFontOutlineType. One decides whether a TrueType font is added to the private font collection for preview, printing and PDF. The other two set bType1 for Type1 fonts or OpenType fonts with Postscript outlines. The font-family class is changing nOutlineType to return fontindex.eFontOutlineType, and cTrueTypeInfo.OutlineType is changing the same way. Probably the unqualified name will then no longer resolve, or will name a different type from the property. So each comparison here needs the qualified fontindex.eFontOutlineType.

I am only changing the type name. The conditions stay as they are, including the And and Or grouping in the bType1 expressions and the installed or recently installed test around AddFontToPFC. I'm not adding an alias or a conversion, because the other files are also switching to the qualified name directly. Other code may still refer to the old name, so a project-wide search is worth doing. A build shows whether every use resolves. A test should check that a Postscript-outline OpenType font still sets bType1 and that a TrueType-outline font still takes the AddFontToPFC path.